On the HTTP request settings class, the Content-Type for posted data can be set but never read back. Code that derives from the class also cannot replace the accessor pair behind KT and Ks. Both are wanted so that subclasses and test doubles can inspect or intercept these settings.

Several settings on this class come as a getter and setter pair, such as sh/gF for the URL and sT/py for dte. gZ stores the posted Content-Type in z, turning null into "", but nothing returns it. So anything that builds or checks a request from outside has no way to see what was set. I'll add a plain getter, sJ, that returns z. It follows the same style as the others, so I won't widen the field itself. Because gZ turns null into "", the getter returns "" and never null.

KT and Ks, which read and write dsz, are ordinary methods right now, so a subclass can't override them. I'll make both virtual and keep their bodies the same, including the null-to-"" rule in Ks. In a related file, the SSL start mode accessors and the server certificate notification are being made overridable in the same way. Tests should check three things: sJ returns what gZ stored, gZ(null) makes sJ return "", and an override of KT or Ks takes effect when called through a reference of the base type. Any callers that depend on the current behaviour of KT and Ks still need a look.